The config accessors in Module1 still have opaque names such as ema, eph, elg, elt, etx and duw. This makes the audio-device handling in RipPageOnAudioDeviceChanged and the other callers hard to read. They need descriptive names so a reader can follow what each call does without looking up its offset.

Right now RipPageOnAudioDeviceChanged reads an id from Module1.eph(), which returns the int at config offset 60, and tests Module1.ema(), which checks that offset 56 is nonzero. If ema() returns true, device 0 goes to the decoder at +616. Otherwise the id is stored at +612 and passed on. The logic is fine; only the names hide it. I am renaming ema to IsDefaultAudioDeviceUsed and eph to GetChosenAudioDevice, and updating the doc comment to match. I am also folding elt into the GetCurrentConfig wrapper itself, so there is one accessor and no alias.

The other renames go out together: elg becomes AreSocialRadiosAvailable, etx becomes GetWaveFormat and duw becomes ReleaseConfig. Every caller has to follow, including the social-radio UI bridge and the tests that poke offsets 44, 52, 56 and 60 through elt(). Any caller of etx or duw also needs a check. No behaviour should change. The existing page test already pins down the result: with 56 set, decoder and +612 both read 0. With 56 cleared and 60 set to 3, both read 3.